When a session preview opens in the menu, the exercise rows do not reliably alternate their two background styles. Opening previews one after another gives inconsistent striping. Every preview should start from the same style and alternate cleanly row by row.

The method that adds a preview entry decides the alternating flag by checking whether objparentpreview.transform.childCount is odd right after parenting the new row. That only works if the parent holds nothing but this preview's rows. When a new preview opens for another id, the earlier entries are probably cleared with Destroy, which Unity defers to the end of the frame. The old children still count, so the parity shifts by however many rows the last session had. I need to confirm how the clearing is done.

Rather than fight the hierarchy, for example with DestroyImmediate or detaching children first, I will keep my own counter. It resets to zero where idpreview is set when a session opens, and it goes up by one before each entry is created. The first row therefore always gets the "odd" style, as it does today on an empty parent. A test should open two sessions in a row, one with an odd number of exercises, and check that row one of the second preview gets the same style as row one of the first.